When a second buff is picked up while the first one's icon is still flying into its slot, the first flight gets pulled onto the new icon. That icon never reaches its slot, and the buff holder can disappear too early. Each boost should reach its own slot.

Right now BuffAnim.PlayAnim chains its tweens through callbacks that read the field curShowBuff at the moment they run. It does not capture the field's value when the animation starts. So if SetBuffInfo fires again within about a second, the first icon's move-to-slot and shrink callbacks act on the newer icon. The first icon stops partway and stays visible. The first shrink's completion also hides the whole buffAnim holder while the second icon is still flying. The fix is to capture the icon in a local at the start of PlayAnim and use it in every callback. Only the icon that is still current should hide the holder. Its own icon is hidden unconditionally.

The test in GemTests should pin down the race. Trigger atk, wait 0.5 s, trigger aspd, then wait 0.7 s. At that point atk should sit at atkImage's position and be inactive, while aspd is still active. After another 0.5 s, buffAnim should be inactive and aspd should sit at aspdImage's position.